When a player leaves the victory view and moves to the next level, any VIP gift gold not yet granted is added, but the chapter bonus record is never consulted or updated. Replaying an already-rewarded chapter can therefore hand out the VIP coin again. The fallback grant should respect the same once-per-chapter rule as the normal VIP gift path, for both regular and challenge chapters.

In NextLevelProgress, after the progress bar handling, the method adds VIPCoin through AddVipGiftGold whenever isAddGold is false and VIPCoin is not -1. It ignores whether the cleared chapter already paid its bonus, and it leaves the bonus flag unset afterwards. So a player who skips the normal VIP gift flow can collect the gold again on every replay of the chapter. The doc comment even says the flag is not set. OnGetVipGiftGold treats the grant as once per chapter, and this fallback should follow that rule.

I'll read LastUserCleanChapterIndex from VictoryViewData and isChallenge from MyUserData, and pick GetUserChallengeChapterData or GetUserChapterData to match. The grant then also requires that HasGetBonus(cleanIndex) is false, and after granting I call SetHasGetBonus(cleanIndex, true) on the same data. Keeping isAddGold as a guard still prevents a double grant within this view. The comment needs updating too. A test should pin down three things: a first clear grants the gold once and sets the flag, a replay with the flag already set grants nothing, and challenge mode reads and writes the challenge chapter data rather than the regular one.